When a tapped item's link is not a valid absolute URI, opening it throws an exception and breaks the tap handling. Malformed or relative links should just do nothing, and valid links should open in the external browser as they do today.

Right now the handler copies webViewSource.Url into CurrentUserSingleton.selectedResourceLink, logs it, and passes new Uri(...) straight to Xamarin.Forms.Device.OpenUri. The Uri constructor throws when the string isn't a valid absolute URI, for example a relative path or text with stray characters. Nothing here catches that, so a bad link from the data escapes the tap handler. The comment even points this out.

Instead of wrapping the call in try/catch, I'll use Uri.TryCreate with UriKind.Absolute. It handles exactly the invalid-input case without catching unrelated exceptions from OpenUri, and it makes skipping a bad link the normal path. The selected link is still stored and logged before the check, so that state doesn't change. Code after this block, which the nearby comment says runs for every tapped item with a non-null link, should still run because nothing throws now. A test should check three things: an absolute http link still reaches OpenUri, a relative or garbage link does not throw and opens nothing, and selectedResourceLink is set in both cases.